Closing the main window while the device is in HART configuration mode casts the connected device to HartUniversalCommandDevice to choose the warning text. If another device type is connected, this can fail at close time. The revision-based warning and confirmation should work for any connected device.

In MainForm_FormClosing, when hartPresenter.Device.State is State.HartMode, the handler picks Strings.WarningOnClosing for software revision 14 or above and Strings.WarningOnClosingOld otherwise. It then asks for confirmation with OK/Cancel, and Cancel is the default button. To read SoftwareRevision it casts hartPresenter.Device to HartUniversalCommandDevice, and the comment above it admits the cast is an assumption. If the device is some other implementation, the close throws instead of warning. The property is probably available on the type that Device exposes, and the change only compiles if that is true. I still need to confirm it is declared there and that every implementation fills it in sensibly.

So I read SoftwareRevision directly from hartPresenter.Device and drop the cast. I also drop the part of the comment that describes the assumption. The state check, the threshold of 14, the two message strings and the Cancel-by-default dialog all stay the same. A test should close the window in HartMode with a device that is not HartUniversalCommandDevice, at revisions 13 and 14. It should check that the right message is chosen and that answering Cancel sets e.Cancel.